Coin copies taken from the object pool stay counted as active after the game deactivates them, for example when a coin is picked up. They are never handed out again, so the pool keeps growing instead of recycling. Resuming from pause also starts sound effects that had already finished, so an old coin sound plays again. The background strip also changes its number of pieces while the body bounces on the stand. Deactivated copies should go back to the pool and be reused, resume should restart only effects that were paused, and the background piece count should stay steady. Each fix needs a regression test.

Right now a `PulledObject` only carries `m_userComponent`. When something calls `SetActive(false)` on a pooled coin, the copy stays in its `Pull`'s `m_activeObjects`, and `m_unusedOjects` never gets it back. Later calls to `PopObjectFromPull("Coin")` then probably build fresh copies instead of reusing the idle ones. I could make every caller that hides a pooled object also return it to the pool. But deactivation happens in many places, and the copy itself knows when it goes inactive. So I'll give `PulledObject` a back reference, `m_pull`, and in `OnDisable` move it from active to unused.

The move has to be guarded. A null `m_pull` covers objects that never came from a pool. Doing the add only when `Remove` succeeds avoids adding a copy twice if it is disabled while already unused. Whatever creates the copies must set `m_pull`, and I still need to check where that happens.

The test drops a coin and waits two frames. It then takes the last unused copy and checks that it is inactive. Next it pops as many times as there are unused copies and checks two things: that picked copy is active again, and the active count equals the total number of copies counted at the start. That proves nothing new was made. In the same test I play the "coin" effect and wait past its 0.5 s length, then play "spring", pause with Escape, clear the log and resume. The log must show spring replaying and must not show coin. That pins down that resume only unpauses sources that were actually paused, which probably means the sound controller has to track which ones it paused.

For the background, I lean the body slightly so it drifts on the stand, let it settle, and then assert the `BackgroundObject` count every frame for 120 frames. A flicker in pieces being added and dropped would show up as a changed count. The old `PlayerData.Pay` theory goes from this file, and I still need to see what replaces that behaviour. The new `background`/`foreground` commands serve the pause tests in the other suite.